The data-access class for the NCSBOITEMINITCONFIG user table builds some of its SQL wrongly. Inserts and updates use the table name without its prefix. One select hard-codes the table name. Custom fields in updates are bound under the wrong parameter marker. An update fails outright when the object has no original values. Changing a record's Code also goes wrong, because the new key and the lookup key clash. Please make select, insert and update target the correctly prefixed table, bind all parameters properly, allow an update without original values, and let Code itself be changed.

The insert and update paths build the table reference from `mTABLE_NAME` alone. The select that collects custom fields hard-codes `@NCSBOITEMINITCONFIG` in its FROM clause. So the statements disagree on the physical table name. There is a `mTABLE_NAME_PREFIX` member. The fix is to build `UPDATE` and `INSERT INTO` from prefix plus name, and have the select use `TABLE_NAME` rather than a literal. I still need to check that `TABLE_NAME` resolves to the full prefixed name the other statements now produce. I should not assume it.

In `Update`, `pDo.OriginalValues` is cast and used right away in comparisons such as `pDo.Code.Equals(mOriginalValues.Code)`. If a caller never set original values, that is a null dereference. The current comment says they "must be set". A sensible fallback is an empty `NcDoNCSBOITEMINITCONFIG` via `??`. Then every non-null field differs from its null original and gets written. That is the natural meaning of "no baseline known". The existing rule stays: a field set back to null is never written. The comment should describe the new behaviour instead of a precondition. The other option is to throw a clearer exception. But that would still block callers who build an object by hand and want to persist it.

The custom-field loop writes `{key}=@{key}` into the SET clause, but registers the value under `?{key}`. The placeholder and parameter name never match, so those columns either fail to bind or bind nothing. The parameter has to be registered as `@{key}`, matching the placeholder and the `@` style used elsewhere in the class.

In the key-based update wrapper, the WHERE clause uses `"Code"=@Code` bound to `mOriginalValues.Code`. The SET part probably also emits `@Code` for the new Code value when it differs from the original. That is exactly the case where both are present. The two values then share one parameter name. At best one overwrites the other or the provider rejects the duplicate. At worst the update hits the wrong row or silently does nothing. Renaming the WHERE parameter to `@OriginalCode` separates the lookup key from the new value. The comment about trimming the trailing "AND " should show the new name. I should also look at how `Update` merges `mParameter` with the parameters it adds itself, to make sure no other names overlap. In that wrapper, `mOriginalValues` is only taken from `pDo.OriginalValues` under a guard. I need to confirm what it holds when that guard fails, since `.Code` is read right after.

Edge cases. An object with no original values and a null Code must not put Code into SET, and the null check already covers that. A custom-field key that matches a standard column name would still clash with that column's parameter. The prefix might also be empty, and then the table name should come out unchanged. Other generated classes of this shape probably share the same faults. Fixing them is out of scope here, but worth noting.

Tests should check several things. Insert and update SQL must contain the prefixed table name, and the select must use the same name. An update on an object with null `OriginalValues` must not throw, and must write every non-null field. Custom-field values must arrive under `@`-prefixed parameter names that match their placeholders. Changing Code through the key-based update must bind the new Code and `@OriginalCode` separately. The row must be found by its old key and end up with the new one.